Notifications on the VR kneeboard do not animate on their own. After one starts, nothing redraws the overlay, so its fade-in and fade-out only advance when some other event happens to trigger a frame. Notifications should fade in and out smoothly by themselves and then disappear cleanly.

Today StartNotification only hands the bitmap to the compositor and records notificationStart, notificationInEnd and notificationOutEnd, and its doc comment says outright that no redraw is requested. The frame code then works out alpha from DateTime.Now against those times. Nothing schedules the next frame, so the fade stalls until cursor movement or a content update happens to cause a redraw. I want the animation to drive itself. I'll have StartNotification call UpdateVRCursor to request the first frame. In the render path, while now is before notificationOutEnd, each frame requests another one. I'm reusing UpdateVRCursor because it probably already throttles to at most one request per MaxFrameTimeMs, which is better than starting a separate timer thread.

Edge case: the last request arrives while now is still before notificationOutEnd, so the frame after the fade ends still renders and clears the notification, and then the requests stop. A zero-length timeIn or timeOut still ends at notificationOutEnd. I'll update the doc comment to match. A test should check that a notification finishes fading and is cleared with no outside input, and that frame requests stop once the fade is over.